When the test console prints each account's status, it should also list that account's achievements with their stored progress, their total, and whether each is loaded. Today that progress is only reachable inside OnlineAchievement, so checking achievement behaviour from the console is guesswork.

OnlineAchievement keeps its progress in PlayerPrefs under ProgressKey, which is built from the account type and the Id. The only place that reads it is SetProgress, which calls PlayerPrefs.GetInt(ProgressKey) inline. It compares the capped value against that and returns early when the value is not greater or the achievement is not loaded. Nothing outside the class can see the stored number, and the console's status printout needs it. I'll add a read-only Progress property that wraps the same PlayerPrefs lookup and have SetProgress use it. That way the check and the display read one source. I'm leaving the key private, so callers don't rebuild "achievement_" strings themselves.

ProgressKey dereferences Account, so reading Progress on an achievement with no account would throw. The status loop should skip those by filtering on a.Account. A test should set progress through the new console command, check that a lower value doesn't reduce it, and check that the printout shows Progress/total and the loaded flag.